Several playback and path bugs. Faded-out music should stay silent when the loop moves to its next clip. An engine-sound component given only one clip must not throw, and should play at full volume. On Android, content should load from the package's assets entry rather than a "/Raw" folder.

Today `Pathing.AppContentDataUri` treats Android like iOS and returns `AppDataPath + "/Raw"`. On Android the bundled content lives inside the package, so the URI has to be "jar:file://" + data path + "!/assets". I keep the iOS branch as it is and give Android its own value rather than build a shared helper, since the two platforms no longer agree. The doc comment needs the same correction. The existing platform test should then expect the jar URI for Android and still expect StreamingAssets for Linux.

For music, `MusicLoopPlayer.FadeOut` brings the volume to 0. But when the next loop clip starts, probably several seconds later, the volume likely resets. The test should wait past that point, check that the logged "MenuLoop1 volume 0 " line appears and that the source is still at 0, and then confirm that `FadeIn` restores 1. For `EngineAudio`, a single-clip array probably trips code that assumes at least two clips. A test should check that no exception is logged and that the volume is 1.